The CAP topic names for warehouse messages, such as the logistics add-money event, are hard-coded string literals in each client's publish call. A typo or a rename on one side leaves messages that no subscriber consumes. Publishers should refer to a single shared definition of each topic name, so publishers and subscribers stay aligned.

Right now the client publishes with capPublisher.Publish("JALNOREL.Warehouse.LogisticsInfoAddMoney", pars). The comment above it already warns that the topic must match the subscriber exactly. The same pattern repeats across the other warehouse clients: order-return write-back, stock-out by order, JD order add and cancel, and the transfer and inventory-conversion topics. Each copy is a place where drift can happen. My plan is to point every publish call at a named constant in MCConst, such as MCConst.CapQueueName_LogisticsInfoAddMoney, and import JALNOREL.Warehouse.Utility in each client. I prefer a shared constant over a per-client private constant because the subscriber side can probably use the same value in its CapSubscribe attribute. That still needs a look.

Each constant's value has to equal the old literal character for character, or in-flight and existing subscriptions break. The null checks on capPublisher and pars stay as they are. A test should assert each constant's string value against the old literal, and that the publish call sends pars under that topic.